The invoice print code is hard to read because of its local names. The summed tax figure is called `ta`, and the running vertical position of each item row is called `X`, even though it is passed as the y coordinate and checked against the page bottom. Anyone changing row spacing or page breaks can easily misread this. Sibling report forms have the same kind of opaque names. The names should say what the values mean. Printed output, pagination and totals must stay exactly as they are.

The print handler works out the tax line in one expression. When `IGST_Check` is ticked, it adds the IGST boxes for each rate. Otherwise it doubles `CGSTTot_txt`. The result goes into a local called `ta` and is drawn at 520, 740 with two decimals. Further down, the item loop starts a local `X` at 255 and draws the serial number, name, HSN, quantity, rate, discount, GST percent and amount at that height. It then moves the height down by 25, plus 30 for names over 130 characters or plus 20 for names over 50. When `X > 640`, it sets `HasMorePages`, resets to 255, bumps `pgno` and returns, leaving `m` on the row that did not fit.

The problem is only naming. `X` is the second argument to `new Point(10, X)`, `new PointF(40, X)` and the `DrawString(..., 340, X, format)` calls, so it is a vertical coordinate. The nearby comments already describe rows running "down to 640". Anyone who reads `X` as horizontal will get the column layout and the page-break test wrong. `ta` gives no hint that it is the combined tax amount. I'll rename them to `rowY` and `taxAmount`.

This code invites other cleanups. The same `Font` objects are allocated again on every call, there is an unused `RectangleF rectf`, and the row step is based on character count instead of the measured `sizee` height. I'm deliberately leaving all of that alone. Each of those would change either output or resource behaviour, and the point here is a rename that cannot move a single glyph. Mixing in layout changes would make any later difference in the printed bill impossible to attribute.

Because it is a pure rename, the risk is missing a use. `X` appears in its declaration, the `> 640` comparison, the reset inside the page-break branch, every draw call in the row, and the three increments. The comment about a 60-character name advancing the position by 45 also refers to the old name and needs updating, or it will point at nothing. I also need to check that `rowY` and `taxAmount` don't already exist in the enclosing scope. C# would reject a clash inside the same method, so the compiler catches it, but a field with the same name would be quietly shadowed and deserves a quick look.

The same kind of tidy-up belongs in the sibling report forms. There, `sp11`/`sp` become `rateValue`/`rateText`, `mr1` becomes `mrpValue`, and the centring variable `xx` becomes `textLeft`. In the rate case, the later `am11` computation must pick up the new name. Probably `am11` and similar names deserve the same treatment eventually, but I'll keep this pass to the names that actively mislead.

For verification, no behaviour should differ, so the check is a comparison. I'll print-preview a bill with IGST on and one with it off, confirm the tax figure is still the IGST sum or double the CGST, and confirm a multi-page bill still breaks when the next row would start past 640. The row carried over should print first on the next page. Names longer than 50 and 130 characters should still get the extra spacing. If a rendering-to-bitmap test exists or is easy to add, it should pin the drawn positions, so any future accidental change to 255, 640 or the step sizes shows up.